Several ink helpers misbehave around reloads and partial data. Reading a struct from a stream that returns fewer bytes per call than requested yields a half-filled, wrong object. Re-keying stroke ids after an ink reload throws when the new numbering reuses an id that another stroke had before. A stroke-id list keeps the caller's own Strokes collection, so later edits to that collection change the list. And when one stroke in a list is gone, the whole list comes back empty. All of these should behave sensibly, because ink round-trips and undo depend on them.

RawDeserialize(Stream, Type) makes one stream.Read call and ignores the count it returns. Network or buffered streams can return fewer bytes than asked, which leaves zeros in the tail of the buffer, and the struct is built from that without any error. I will loop until the buffer is full or Read returns 0. If the stream ends early, I return null instead of returning a partly filled struct. Callers probably need checking, since they may not expect null yet.

Remap removes each old key and adds the new one inside the same pass. If the reload renumbers strokes so that strokes[i].Id equals strokeIds[j].Id for some later j, that key is still in fMap and Hashtable.Add throws. The doc comment even admits this. Reordering alone does not help, because any permutation of ids can clash. So I clear every old key in a first loop, then assign the new ids in a second loop. I also switch from Add to the indexer so a leftover entry is overwritten instead of throwing. The doc comment needs rewriting to match. A test should remap two ids that swap values and expect no exception and a correct map.

The StrokeIds constructor stores the passed Strokes as fStrokes directly. That collection is live, so anything the caller adds or removes later silently changes the cache. I will build a fresh collection with strokes.Ink.CreateStrokes() and copy the strokes into it. When strokes is null, I skip the assignment so fStrokes keeps its default. A test should change the original collection after construction and check that GetStrokes is unaffected.

In GetStrokes, when Ink.CreateStrokes rejects the id array, probably newIds, the catch replaces the cache with an empty collection. A single deleted stroke therefore hides all the live ones. Inside the catch I will try each id on its own and add the strokes that still resolve, skipping any that throw. This costs one call per id, but only on the failure path. A test should delete one of several strokes and expect the rest to come back. Another test should feed a short stream to RawDeserialize, both one delivered in small chunks and one that is truncated.